When the settings panel is refreshed after the stored user names change, a user whose name is now empty stays ticked and keeps the old name in the textbox. On the device types where the audio-alarm option is hidden, the screen-saver checkbox still shows. The panel should reflect the current settings every time, and the change form should be released when it is done.

UpdateControl only ever sets User1Checkbox and User2Checkbox to checked when the matching UserNames slot is non-empty. It never unchecks them, so a second refresh after a name is cleared leaves the box ticked and the old text in place. The fix is an else branch that sets Checked to false. The CheckedChanged handler then clears the textbox, so I don't clear the text separately. I keep user 1 first, because its handler controls whether the user 2 checkbox is enabled. In the branch that disables groupBox4 and hides AudioAlarmsCheck, which probably covers the hospitality device type, ScreenSaverCheckBox also has to be hidden.

In the method that shows changeForm and catches errors to show a MessageBox, the form is never disposed. I add a finally block so it is disposed on both the success path and the error path. The error handling may still use the form, and a finally keeps it alive until after that.

The test should set UserNames[2] to empty and switch to the hospitality type. After calling UpdateControl it should check that User2Checkbox is unchecked, User2Textbox is empty and ScreenSaverCheckBox is not visible.